The constant used as a sentinel when matching plug-in objects against the device context has a name that implies a count of new devices. It actually signals that an existing object was found. The misleading name makes the "object not found: new one" branch hard to read and easy to misuse. It should be renamed to reflect its real meaning, with no change in behaviour.

In the loop over _PlugInObjectsList, a matching entry gets the device's KnxParameters and DeviceContext, IsInContextObject is set to true, and foundMarker is set to NEW_DEVICE_COUNT (7777) before the loop breaks. Afterwards, if foundMarker does not equal that value, a new PlugInDeviceList is created for the device. So 7777 is only a "found" flag. It is not a count, and it has nothing to do with new devices. The name says almost the opposite of what it marks.

A bool flag would be cleaner. I'm keeping the int sentinel and only renaming the constant, to OBJECT_FOUND_MARKER, so the change stays small and the logic is untouched. The value stays 7777, and the const stays internal. Since it is internal, other code in the assembly might reference the old name, so that needs a search before I finish. A test should confirm that a matching object is updated in place, an unmatched device still produces exactly one new list entry, and no duplicates appear.